Rolling back the migration that widens the custom message columns on the billing CompanyLocal table (MessageCustom, EmailMensagemNotaCustom, EmailMensagemPixCustom) drops those columns, and every stored custom message goes with them. A downgrade should only return the columns to the sizes they had before, keeping their data. A test should show that the columns survive the rollback.

Right now the Down of _20220221134601_Alteracao_Campo_na_Tabela_CompanyLocal checks, for each of the three message columns, whether it exists, and drops it if it does. That is not the reverse of Up, which only widens the columns. A rollback therefore deletes customer data and leaves a schema that earlier migrations and the code don't expect. I'll keep the per-column existence guards so a missing column is still skipped. Inside each guard I'll alter the column back to its earlier nullable string size: 3500 for MessageCustom, 2000 for EmailMensagemNotaCustom and 4000 for EmailMensagemPixCustom. I'll update the summary comment to match. One risk: shrinking a column could fail or truncate if a row holds text longer than the old size. That is a case to watch, but it is still far better than dropping the column.

For the test, I'll add a Fact to TestesDoBancoDeDados. It gets the billing migration runner from _migracoesCobranca, runs Down on this migration alone, and asserts through runner.Processor.ColumnExists that all three columns are still on the prefixed CompanyLocal table. Up runs again in a finally block so later tests in the collection find the schema they expect even if an assertion fails. That needs the Cobranca.Migracoes using directive.